Selecting several blocks at once in a property grid does not work today. The bag that combines several objects' property bags can only count the property names they share; a grid cannot display or edit those shared properties. Users should see each shared property once, with its value when all objects agree and blank when they differ, and an edit should apply to every object. Property values also need to be restrictable to a given set of choices, either strictly or as suggestions, and callers need to tell an empty value apart from no value at all.

Today CyMetaPropBag is a plain class that keeps a list of CyPropBag and offers Add and MetaPropCount. MetaPropCount walks the first bag's properties and counts those whose InsensitiveName every bag can Find. That only gives a number. Nothing hands the matching descriptors to a PropertyGrid, so when the MFT editor selects several blocks there is nothing to show. The grid reads an object's properties through a type descriptor, so the combined bag needs to become one. Deriving from System.ComponentModel.CustomTypeDescriptor lets me override GetProperties and GetPropertyOwner, and the grid will use the bag like any other selected object.

I want the matching logic in one place. I'll turn the counting loop into GetMetaProps, which returns, for each name in the first bag, the list of that name's descriptors across all bags. A name is kept only if no bag's Find returned null. MetaPropCount then becomes that list's Count, and GetProperties builds its result from the same list, so the two cannot drift apart. Results follow the first bag's order. With no bags the list is empty, so the count is zero and the grid gets an empty collection. With exactly one bag I'll return that bag's own GetProperties unchanged, so a single selection keeps its exact descriptors, including any the wrapper would not carry over. The overload that takes attributes just forwards, and GetPropertyOwner returns the bag itself.

Each shared name gets a private CyMetaPropDescriptor wrapping its list. Description, Converter, editor and PropertyType come from the first bag's descriptor. The property counts as read-only if any bag's copy is. GetValue returns the first value only when every descriptor's value is Equals to it, and null otherwise, so the grid shows a blank for mixed values. SetValue writes the value to each descriptor and raises OnValueChanged. The inner descriptors are called with a null component. That relies on CyPropDescriptor holding its own value rather than reading it from the component, which I still need to confirm. Reset and serialization are turned off because a combined property has no single default. I'll also add Count and a settable category text. When that text is set, every combined property appears under it; when it is null, each property keeps its own category.

Two gaps remain on CyPropDescriptor. GetValueAsString returns void and writes an empty string both for a null value and for a real empty value. It will now return whether a value is held. Callers that ignore the result keep compiling, but any delegate or override expecting void needs a look. For restricted choices I'll add a constructor taking an allowed-value enumerable and an exclusive flag. It chains to the existing constructor and stores the two as ValueSet and Exclusive. The generic enum converter in the new file reads them through the grid context to fill the dropdown and decide whether other values are allowed. This keeps the allowed set on the property rather than in a converter subclass for each case.

Other pieces used by the same editor come along separately: grid helpers, label alignment, extra serialization modes and small accessors. None of them touch this bag's logic.

Tests should cover the following. MetaPropCount counts only names present in every bag, matched case-insensitively. A single bag returns its own properties. Differing values read as null and equal values read through. A set updates every bag. One read-only copy makes the combined property read-only. The category text overrides or falls back as described. GetValueAsString returns false for a null value and true for an empty string. ValueSet and Exclusive hold what the constructor was given.